When the booking query is run with @Treatment set to 0, it still returns the Journal result set, which lists treatment links joined to Journal rows. Callers that turn treatment data off get an extra table anyway, and they have to count it in the table sequence. That shifts the positions of the tables that follow, such as booking history. The treatment list and the Journal list for a booking should both be returned only when treatment data is requested. The number and order of result sets should then follow directly from the flags passed.

The SQL text for this command is built line by line. After the booking is selected, there is an `if (@Treatment = 1)` with no BEGIN/END block. In T-SQL, that IF governs only the next statement, so only the first SELECT is conditional. That SELECT returns lnkBookingTreatmentID, the treatment name with its fallback to the first 20 characters of Text, the colour and the item code group. The second SELECT, which inner-joins lnkBookingTreatment to Journal on DentalRecord_ID, always runs. The existing comment says as much, and that unconditional result set is the bug.

I plan to open BEGIN right after the IF and close it with END after the Journal SELECT's WHERE clause. The END goes before the blank lines and the `if (@BookingHistory = 1)` check. Both treatment-related result sets then depend on the same flag. I could instead give the Journal query its own `if (@Treatment = 1)`. That would work, but it repeats the condition, and a single block states the intent more clearly. I will also rewrite the comment above the Journal query so it says the set now appears only when @Treatment is 1, instead of warning callers to count it.

This changes the shape of the output when @Treatment is 0. One fewer table comes back, so any caller that read DataSet tables by index and skipped the always-present Journal table will now be off by one. That covers the booking history table and anything after it. Those callers still need a look. When @Treatment is 1, the output is unchanged. A test should run the command for a booking with a Journal-linked treatment under both flag values. It should check the count of result sets and confirm that the history table, when requested, sits at the expected position in each case.